When settings for a device are loaded, its zones come back in whatever order the database returns them, not by zone number. They should always be processed and shown in ascending zone-number order, so the listing is predictable and easy to check.

Right now dvZone is filled by a select on ЗОНА filtered only by КОД_ПРИБОРА, with no ordering. The foreach over dvZone, with its counter i, then works through the rows in whatever order the database happens to return. That is often insertion or key order, and it can differ from НОМЕР_ЗОНЫ. So a zone added or re-keyed later with a lower НОМЕР_ЗОНЫ than earlier rows lands out of place.

The simplest fix is to append "order by НОМЕР_ЗОНЫ" to the query itself. I could set dvZone.Sort on the returned DataView instead. Ordering in SQL keeps the intent in one place, though, and the loop stays unchanged. One thing I still need to check is the column type of НОМЕР_ЗОНЫ. If it is text rather than numeric, "10" would sort before "2", and I would need a cast. Zones with equal or null numbers keep an unspecified relative order. A test should create zones for one device out of numeric order and assert that they come out ascending by НОМЕР_ЗОНЫ, including numbers of two or more digits.